When an entity implements the sync interface (IEntitySync) directly and does not derive from the EntitySync base class, saving it through DatabaseContext fails. The change-tracking pass picks the entity up as needing sync stamps, but it never gets a LastChangeDate or LastChangeOrigin. Any entity that honours the interface contract should be stamped with the context's origin and the next timestamp when it is saved, just like entities that derive from the base class. Without that, sync cannot tell when such rows changed or where the change came from.

In the save path, DatabaseContext collects change-tracker entries whose Entity is Abstract.IEntitySync. It then casts each one with "as EntitySync" and sets LastChangeDate and related fields by entity state. The filter checks the interface but the cast targets the concrete class. So for an entity that only implements the interface, the cast gives null, and the first assignment under EntityState.Added dereferences null. The existing comment at that spot already says as much.

The fix I want is to cast to Abstract.IEntitySync, the same type the filter tests. That makes the cast total over the filtered set. I prefer it to keeping "as EntitySync" and skipping nulls, because skipping would quietly leave interface-only rows unstamped, which is the exact problem. I also prefer it to requiring entities to derive from the base class, because the interface is the contract the filter already trusts. A hard cast is fine here because the Where clause guarantees the type. The rest of the switch body should only touch LastChangeDate and LastChangeOrigin. Those are the members an interface-only entity provides, but I still need to check that no branch reads anything specific to EntitySync.

For the test, I'll add a bare entity that implements only IEntitySync, with Id, LastChangeDate and LastChangeOrigin. I'll pair it with a timestamp service that returns a fixed value and a context whose Origin is "A", run on in-memory SQLite. After adding one row and saving, the test should check that the row carries origin "A" and exactly the fixed timestamp. That covers the Added branch, which is the one that currently breaks.